The survey screen's paged lists (first points, field book, second points and codes) no longer build against the shared list adapter. Their page-switch and back handling still ask whether a list is in the old "edit" or "select" state, but the adapters now report their mode through a different set of states. The behaviour should stay as it is: a list in multi-delete mode clears its selection on page change and on back. On back, the points lists in multi-select mode while adding a backsight also clear their selection. Users shouldn't lose or keep stale selections.

This file has two switches over iPage. In the first, each case checks whether the page's adapter is in LEList.EditState.Edit and, if so, calls ClearSelection. The adapters are FirstPointsFragment.PointsAdapter, FieldBookPage.BookAdapter, SecondPointsFragment.PointsAdapter and CodesPage.Adapter. The second switch does the same Edit check first. For pages 0 and 2 it also clears the selection when the state is LEList.EditState.Select and SurveyDataFlags equals JobSurveyDataType.AddBackSight. In every other case it falls through to an else branch, which I leave alone.

The need comes from the adapters. Their State is now typed as AdvanceListViewAdapter.AdapterState, and the same move shows up elsewhere: a click handler now compares against AdapterState.Normal instead of None. Comparing that property against LEList.EditState values no longer fits. So each comparison here has to name the adapter's own enum. The old "edit" meant the list was in delete-selection mode, so it maps to AdapterState.MultiDelete. The old "select" meant picking rows, so it maps to AdapterState.MultiSelect.

I could cast both sides to int, the way some datum pages used to compare their mode, or keep LEList around as a bridge. Both would quietly depend on the two enums lining up number for number. That is exactly the fragile pattern the datum pages are dropping in favour of a direct EditDatumActivityMode comparison. Naming the adapter's enum members keeps the check honest and lets the compiler catch any future drift. I keep the structure of both switches, the AddBackSight condition and the else branches exactly as they are. Only the state names change.

Edge cases: the order of the checks in the second switch matters. MultiDelete is tested before MultiSelect, so a list in delete mode always clears first, whatever SurveyDataFlags says. Pages 1 and 3 never had a select branch, so the field book and codes lists should not gain one. I should also confirm that MultiDelete and MultiSelect really correspond to the old Edit and Select in how each adapter enters and leaves those modes. That includes whether ClearSelection returns the adapter to Normal, because otherwise back presses could get stuck. Any other place in the project that still uses LEList.EditState against these adapters needs the same update. That is probably the fragments that switch modes and the long-click handlers.

A test should pin down the following for each page index:
- In MultiDelete, a page change clears the selection.
- In MultiDelete, a back press clears the selection instead of running the else path.
- On pages 0 and 2, MultiSelect with AddBackSight clears on back.
- MultiSelect without AddBackSight takes the else path.
- In Normal state, the page-change switch leaves the selection untouched.